Deleting a view whose viewport sits on a locked layer fails partway. Today the exception is swallowed, but the transaction can be left open on the database, and the view's map is already cleared. The failed delete should leave the view whole, with no transaction left open.

In DeleteView the code starts a transaction and erases the view's drawing representations. It then clears m_dwgMap and goes on to the named-object dictionary entries, the clip solid, match lines and finally the viewport. If a step throws, for example because the viewport is on a locked layer, the catch swallows the exception. The transaction is never disposed, so it probably stays as the top transaction. The map has also already been cleared, even though the erasures will be rolled back. The update path that calls SetUpViewport has the same problem: it has no try around its own transaction.

My fix is to dispose the transaction in a finally block in both places, which undoes every step when there is no commit. I also move m_dwgMap.Clear() to after transaction.Commit(), so the map is only emptied once the erasures are really in the database. The comment above DeleteView must be updated to say this. The test should put a view's viewport on a locked layer and then call DeleteView. It should assert that TopTransaction is null and that neither the view's representation nor its viewport is erased.